When a compact (TRN=Y), single-column symbol has more rows than it has modules across, for example 150 "A" characters at COL=1 and ECL=0, the generated image should still be drawn upright. Its width should stay start + one data column + truncated stop, with the start pattern on the left.

The existing tests check only short inputs at COL=1 with TRN on or off. With TRN on, the width is 10 × (17 × 3 + 1) modules: a 17-module start, a 17-module left row indicator, one 17-module data column and a one-module truncated stop. A long payload at a low error level makes the symbol much taller than it is wide. That is the case I suspect goes wrong, probably because somewhere the code picks an orientation or the matrix dimensions by comparing rows with columns. That would swap width and height, or rotate the bitmap, once the row count passes the module count. I want to find and remove any such comparison so that the number of rows never affects the horizontal layout, not special-case compact mode.

The test pins this down in two ways. The width of the tall image must still equal 10 × (17 × 3 + 1). The pixel at x 75, y 0 must be black, because the start pattern opens with an 8-module bar. At 10 pixels per module that bar covers x 0 through 79 on the top row, assuming no quiet zone. A rotated or mirrored image would fail one or both checks.